The B2B order app service no longer builds against the current workflow and lookup libraries. The `OA_ADDWORKFLOW` type name now resolves ambiguously. The paged workflow-list call also no longer accepts its total-count and page-count arguments the way they are passed today. The order list and status-description lookups should compile again and behave as before, so the interface project can be built and deployed.

In the order list method, the code declares `IList<OA_ADDWORKFLOW>` and calls `_wfPubClass.GetUserAddWorkFlowList` with `out totalCountp, out pageCountp`. Both counters are already set to 0 just before the call. `GetUserAddWorkFlowList` now probably declares those two parameters as `ref`, so passing `out` fails to compile. Because the locals are initialised, switching to `ref` is valid, and the values come back just as they did. The bare `OA_ADDWORKFLOW` name probably matches more than one namespace now, so I qualify it as `BrateRex.Qx.Workflow.Domain.OA_ADDWORKFLOW`, the type the workflow method returns. I don't add a using alias, because that could shift other names in the file. A sibling service makes the same kind of fix: it qualifies `Workflow.Domain` types and moves `ExeSqlGroup` from `out` to `ref`.

In the status-description helper, `LU_GN_ST lu` has a similar naming problem with whatever `LU_GN_ST_Service.GetOne` returns. Declaring it with `var` lets the compiler use the real return type. The later code only uses the null check and `GN_ST_DE`, and the predicate is unchanged. Any other uses of these types in the file still need a look. A test should check that the paged order list still fills the total and page counts, and that an unknown status still returns an empty string.